When a move object is created from a connector, its brake-way calculator is set up with INIT data that may never have been built from the current settings, because that happens only when the settings are written to the controller. Brake-way and acceleration calculations then use stale or empty values. The calculator should reflect the configured settings from the start, as the buffer class already does.

In the constructor I take the connector's SMCSettings, build a Speed from them, and construct ABWay from mySMCSettings.INIT together with a copy of the INIT2 struct from GetCopyOfINIT2Struct(false, false). The existing comment says only INIT2 is copied. The INIT struct, though, is filled from the settings only when it is written to the controller. If a move object is created before any write, ABWay gets an INIT that does not match the settings. Puffer already calls SetToInitStruct before using INIT, so I do the same right before constructing ABWay, and I update the comment to say this.

I could instead make INIT build itself on access, but other code may depend on the current behaviour, and that would need a wider check. Calling SetToInitStruct here is local and matches the existing pattern. Settings changed after construction are still not picked up, and the comment keeps saying so. I should probably confirm that SetToInitStruct has no side effects beyond filling INIT. A test should create the move object from freshly configured settings with no controller write and check that the brake-way results match those settings.